Slot163's stop animations build their per-engine stop action from a class that belongs to Slot147's private animation code. This ties one machine to another machine's internals. Slot163 should use a shared stop action from the common slot actions area, with the same anticipation and landing-animation behaviour it has today.

The free-spin stop animation here passes a factory to MultiEngineUtils.CreateAnticipationAllEnginesSeriesAction. For each engine index it creates a Slot147SlotStopAction from that engine's reel engine, its SubViewReels, the FreeSpinConfig, the AnticipationConfig, the sound model, that engine's anticipator activator, the landing animators and a trailing true. I am replacing it with the shared SequentialAnticipatedSlotStopActionWithLandingAnimation from ZALVETIA.Machines.Slot.Actions.Stop and keeping the same arguments. The comment about FreeSpinConfig overriding the spinConfig argument stays true. I am changing the constructor rather than making a local copy of the Slot147 class, because a copy would spread the same coupling further.

Every Slot163 stop animation has to switch together. In one of them a named argument goes from anticipationSound to startAnticipationSound, so I need to check that the trailing true still binds to the same parameter in the shared constructor. Tests should confirm that engines still stop in series, that anticipation still fires on the correct engine, and that landing animations still play during free spins.